The JSON and JSONL exports cannot run on the Linux test host. Building the report sections scans the application assembly for section types, and that scan fails because some types there are built on WPF. JSON output therefore has no end-to-end test. It should work on that host so a test can check that a JSON export writes the folder permissions readably.

ReportSections builds its list by calling Assembly.GetExecutingAssembly().GetTypes(), keeping the types that pass IsSectionType, creating each one, and ordering them by ExportPriority. On a host without the WPF runtime, GetTypes throws ReflectionTypeLoadException because the WPF-based types cannot load. The whole JSON/JSONL path therefore dies before any section is built, and the test file's summary lists those writers as unable to run there. I could change IsSectionType or hard-code the section list. A cleaner fix is a small helper that calls GetTypes and, on ReflectionTypeLoadException, falls back to ex.Types, which holds the types that did load and nulls for the rest. I drop the nulls with OfType<Type>. I also keep only top-level types, meaning a visibility of Public or NotPublic, so nested types whose enclosing type failed to load are left out. On Windows nothing changes because GetTypes succeeds. One edge case needs a look: a section type that itself depends on WPF would silently drop out off Windows, so I should check which sections that affects.

The test stores one folder with an Alice FullControl entry and selects the Path and AccountName columns. It exports through the dispatcher as Json. It then parses the file as a JSON document, checks that the raw text contains Alice and the escaped C:\\Data, and checks that exactly one file was written. JSON comes off the summary's list of writers that cannot run.